Three print handlers (frmChCust, frmChSales and one other form) each carry their own copy of the same few lines that grab the form's client area from the screen before printing. Mono's DrawToBitmap paints only the background, so that workaround must stay. It should live in one place, so the forms cannot drift apart and the workaround is explained once.

Right now frmChCust's print routine builds a Bitmap of ClientSize, opens a Graphics on it and calls CopyFromScreen from PointToScreen(Point.Empty). This runs before the PageSetupDialog and the preview cover the form, and the result goes into bmpScreen. frmChSales and one more print button handler hold the same block, each with the same comment about Mono's DrawToBitmap. I am moving it into a shared function in modCommon that takes the Form and returns the Bitmap. That module is the project's existing home for shared helpers, which makes it a better fit than a base form class. Each caller keeps its own bmpScreen assignment and the short note about capturing before the dialogs appear. The Mono explanation moves to the helper.

Behaviour must not change. The capture still happens before the dialogs open and before the PrintPage handler is attached, and it uses the form's own ClientSize and screen origin. Old bmpScreen bitmaps were never disposed before, and I leave that unchanged here. A test should check that the returned bitmap matches ClientSize and holds the visible lists and chart, not just the background.